Assignment commands of the form "a.b.c = value" can fail or behave oddly because the command handler walks the dotted path before it even checks whether the line is an assignment. Assignments should depend only on the assignment logic, while method calls keep working exactly as now.

Right now the handler splits the line, resolves Live(path[0]), and walks every intermediate segment with Get to build target and name. Only then does it branch on whether " = " was found. The assignment branch ignores that walk entirely: it calls Assign(Live(path[0]), path, 1, rest), which does its own traversal from the root. So for an assignment the early walk is wasted work at best. At worst, an intermediate member that Get cannot resolve, or that is probably still null at that point, makes the command throw before Assign can handle it. Assign may also be meant to populate or replace those intermediates.

The simplest fix is to move the target resolution below the assignment branch, so only the method-call path resolves target and name. I am not folding the walk into Assign or reusing target there, because Assign already takes the root and a starting index and should stay the single place that handles assignment traversal. A single-segment path still works on both branches, since the loop does not run. A test should show that an assignment through an intermediate Get cannot walk still reaches Assign, and that a method call like "a.b.Method arg" still resolves and runs as before.